In the metrics query path of HostMetricsStore, the local holding "exclude_overlapping_rollup_buckets" or "raw_samples" is called `notice`. That name suggests a user-facing message, but the value is really the boundary-handling policy. It should be renamed so readers understand what it describes. Behaviour must not change.

The query method sets `rolled` when `from` is older than the detail retention window, and picks `period` from that. It also picks a string: "exclude_overlapping_rollup_buckets" for rolled queries, "raw_samples" otherwise. It stores this in a local named `notice` and hands it back in the result on both return paths: the early return for an empty host list and the normal return after the transaction. The value says how bucket boundaries are treated, so `notice` misleads. I'll rename it `boundaryPolicy`. Renaming the result's field would touch callers, and I only want a local rename.

The values, the condition, and both construction sites stay exactly the same. Only the identifier changes at its declaration and its two uses. It is worth checking that no other local in that scope already uses the name. No new test logic is needed. Existing tests that assert the third result value for rolled, raw and empty-host queries should keep passing unchanged. I'm doing the same kind of naming cleanup elsewhere, `check` to `pending` and `stream` to `tuple`.